The spectral-domain vectorial integration does nothing when it runs without a background worker. Every batch sees the missing worker and returns at once, so no interface points are computed and the run looks finished but empty. Cancellation must still stop the remaining batches when the user cancels. A cancelled run must also not affect the next run. Runs started without a worker, probably headless or scripted ones, need to produce real results.

Right now the batch callback stops when `job.gay == null || job.gay.CancellationPending`. The cancellation path sets `job.gay = null` after it sees `CancellationPending` and throws an `ApplicationException`, so a null worker is used to signal "cancelled". A worker can also be null simply because none was supplied. In that case every batch returns before it reads `Xcompact[i]`, and the integration quietly skips all its work. The null state means two different things, and the batch cannot tell them apart.

I'll keep the cancellation signal apart from the worker reference. A private `workerCleared` field is set just before the worker is cleared on cancellation. It is reset to false when `job = oPar` is assigned at the start of a run, so a cancelled run doesn't poison the next one. The batch check becomes "flag set, or a live worker reports cancellation pending". A null worker on its own no longer stops anything. I mark the field `volatile` because batches probably run on several threads, and the flag is written from the progress path while other batches read it. Without that, a batch could keep working on a stale value. I'd rather not stop nulling `job.gay`, since that is how the progress code avoids reporting again after cancel. A test should cover three cases. A run with no worker fills its points. Cancelling with a worker stops the remaining batches but keeps the points already written. A run after a cancelled one computes normally.